In the method that builds renderers for each layer type, every freshly created renderer sits in a local named `connection`, or `connections` for the raster case. Nothing in that method is a connection. The name misleads anyone reading or debugging the factory, most of all in the cursor case, where the variable is wired to several events. Please give these locals names that say what they hold, so the code reads plainly. Behaviour must not change at all: the same renderers, in the same order, with the same event subscriptions.

Right now the layer-type switch builds renderers and adds them to the `renderers` collection. Each case stores its new object in a local called `connection`: an AnnotationRenderer, CursorRenderer, TelvirenProjectRenderer, ProviderLayerRenderer or TravelPointRenderer. The raster case calls `RasterRenderer.Renderers(layer)`, puts the result in `connections`, and loops with `foreach (var connection in connections)`. The name has no link to what the objects are, and it reads as if a network or data link were being set up. That is confusing in the CURSORLAYER case, where `connection.CursorMoved` is hooked to `MapCursorPositionChanged`, and `connection.CursorPositionChanged` and `connection.Layer.LayerChangedEvent` get handlers too.

The fix is a pure rename. Each case's local becomes `renderer`. The raster result becomes `rasterRenderers`, with `renderer` as the loop variable. Every case already has its own braced block, so reusing `renderer` in each one gives no scope clash. I checked one shadowing risk: the outer collection is `renderers`, plural, so `renderer` does not collide with it. Inside the raster loop, `renderer` and `renderers` stay separate names. `rasterRenderers` stays clearly apart from the outer list. A bare `renderers` there would shadow it and not compile. I am also leaving the explicit loop as it is and not swapping it for a range add. That keeps the change a rename only, with no change to how items are added.

Nothing else moves. The vector and travel-point cases still add a feature renderer and then a label renderer. The cursor renderer keeps the same three subscriptions, done before it is added. The note that Destroy does not unsubscribe cursor renderers stays true. Cleaning that up is a different task and I am leaving it alone here. In the same spirit, the event-teardown code for ORTHONORMALIZATIONLAYER has an unclear local that I am renaming to `orthoLayer`. Any other `connection`-style locals in nearby renderer code probably deserve a look as well.

Since nothing changes at runtime, no new test is needed. The project building cleanly is the main check. The existing tests should confirm that each layer type still yields the same renderer types in the same order, with the cursor subscription path intact.